Headings in the browse lists and the crafting window's kind dropdown come out in an order players cannot steer. Biome headings ignore the world's progression, family headings ignore the configured family order, and there is no way to say which kinds the kind dropdown should list first. Players want these lists to follow a sensible, configurable order, so that related things sit where they expect them.

Today a Dimension carries only an id, a label and a key function. Whatever lays out headings has nothing but the heading text to go on, so biomes and families probably end up sorted by name. Orders already knows the configured families and offers RankOf, which puts unnamed families after the named ones, but the Family dimension never uses it. I'll give Dimension an optional ordering function and an Order(heading) method that returns 0 when no function is given. Headings at the same place then fall back to their names, and dimensions like Section or NoHeadings keep sorting as they do now. Family passes orders.RankOf and Biome passes Taxonomy.BiomeRank. The layout code that sorts headings still needs checking, and probably changing, so that it sorts by Order first and name second.

For the kind dropdown I'll add a Kinds list to Orders and a KindPlace method. Named kinds come first by their index. Any other kind gets Kinds.Count plus its family rank, so it lands after the named ones in the family order. The settings should fill Kinds from a new KindOrder entry. Tests should check that family headings follow the configured order, that biome headings follow BiomeRank, that an unnamed family falls after the named ones, and that an empty KindOrder leaves the family order in charge.